When the middle button is released and pressed again quickly during continuous scrolling, the view can start scrolling noticeably faster than normal. Restarting a continuous scroll should keep the usual speed of one step every 60 ms, however fast it is restarted.

Right now `run()` loops while `repeat` is true and sleeps 60 ms before each step. `stop()` clears the flag, but the old loop only sees that after it wakes up. If the scroll is started again while that loop is still asleep, `repeat` is true again by then. This probably happens because the same `ScrollThread` is reused, so the old loop simply keeps going. The new run adds a second loop, and both call `scrollVertical` on `viewMM`, which roughly doubles the speed. `repeat` is also a plain field read from another thread, so I make it volatile.

I don't want `stop()` to join the old thread, because that would block the caller for up to one sleep. Instead I record the running thread in a volatile `loop` field. Each run claims it on entry, and the loop also checks that it still owns it. An older loop then ends at its next check, and at most one extra pass can still happen, as the existing comment says. A test should stop and restart within the second sleep, then count steps over a window and assert at most about one per 60 ms, but at least one.